When a portal is imported from an export file, the bootstrap theme URL, the subject-portal enable flag and the subject portal path in the file are dropped. A new portal created from a file with these attributes ends up without its theme and with the subject portal unconfigured. Re-importing onto an existing portal does not update these settings either, and the import options cannot override them. Importing should carry these three settings through the same way as the other portal fields. Values given in the import options should win over those in the file.

The merge step in the portal import processor builds the resulting portal field by field. For each field it first checks the override portal from the import options and, when that value is null or has no value, falls back to the imported portal read from the file. It assigns the value to the result only when it differs from the current one, and records the change on PortalChanges. That pattern covers Code, Description, SendEncounterDueNotifications and the other fields. BootstrapThemeUrl, EnableSubjectPortal and SubjectPortalPath have no such block, so whatever the file says about them never reaches the result.

The fix is to add three blocks that follow the existing pattern exactly. I am not inventing a different mechanism, such as reflection over properties, because the method is written field by field and the change-tracking through PortalChanges has to stay explicit. The two strings use IsStringDifferent, as Code and Description do. The flag is nullable on the override and imported portals and is unwrapped with .Value, as SendEncounterDueNotifications is. I am putting each block near its alphabetical neighbours to keep the method readable.

Edge cases follow from the pattern. An override set to a value wins even when the file has a different one. A null override string means "not specified", so there is no way to clear the theme URL through the override. If both sources are null or lack a value, the result keeps what it had. Because of the difference check, PortalChanges is only touched when something actually changes. This change assumes that the node parser fills these properties from the bootstrapThemeUrl, enableSubjectPortal and subjectPortalPath attributes, and that PortalChanges exposes matching properties. Both still need a look, and the parser may also need to handle "yes" for the flag.

The test loads a small XML document containing the three attributes, with enableSubjectPortal set to "yes". It reaches the private CreatePortalFromNode and QueryPortalAndMerge methods through reflection and asserts that the merged portal has the theme URL, true and the path. Because the merge needs the service locator, the test installs the database service locator and restores the previous one in a finally block.